The junction helpers in the workspace files helper work, but their local variable names say the opposite of what the values are. In the builder, the value called "printable" is really the `\??\`-prefixed substitute name, and "native" is the plain print name. In the checker, "printable" and "native" actually hold the substitute name's offset and length. Anyone comparing this code to the mount-point reparse buffer layout will misread it. Rename these values to match the buffer fields they hold, with no change in behaviour or byte layout.

`JunctionData` builds a mount-point reparse buffer. It writes the tag at 0 and the data length at 4. At 10 it writes the length of the prefixed path, at 12 an offset just past that path and its terminator, and at 14 the length of the bare target. It then copies the prefixed path at 16 and the bare target after it. Offset 8 is left at zero, so the substitute name starts at the beginning of the path buffer. In that layout the prefixed string is the SubstituteName and the bare target is the PrintName. The current names "printable" and "native" reverse that, which is confusing. In the checker after `DeviceIoControl`, the same two names are reused for the two ushorts read at 8 and 10. Those are the substitute name's offset and length, not strings at all.

I only rename. In the builder the values become `substituteName` and `printName`. In the checker they become `substituteOffset` and `substituteLength`. Every expression keeps its shape, so the buffer bytes, the bounds check `substituteOffset + substituteLength + 16 <= returned`, and the case-insensitive compare against `\??\` + target all stay as they are. I could fix the naming with comments instead, but comments on top of wrong names still make readers map one to the other. I also leave the checker's choice to read only the substitute name alone, since changing what it compares would be a behaviour change. Renaming the `MountPoint` constant or the offsets into named constants is probably worthwhile later, but it is outside this scope.

Nothing else should need changing, because these are locals. Tests should check that the buffer from `JunctionData` is byte-for-byte the same for a sample target. They should also check that creating a junction and then checking it with the same target still returns true, and that a different target returns false.